Order permission checks are split across old state-form type names. The order view and read paths in this file check SefareshatKharid and SefareshatForush, while other order screens use a different set of names. Access to orders should be checked against one incoming/outgoing order scheme everywhere, so that roles set up once apply the same way to viewing, reading, printing and approving an order.

Right now this code loads the order into axFakList and runs two checks. The first is CheckRole with StateDataFormRole.View. The second is CheckRoleInVerse with ReadFromDataBase, and when it fails it reports through ErorInSystem(3, ...). Both checks choose the form type from TashkisSefaresh: a value of 3 gives SefareshatKharid, and any other value gives SefareshatForush. The matching code in the order list, print and approval screens is moving to SefareshatIn, SefareshatOut and SefareshatTolid. If this file keeps the old names, a role granted under the new types would not cover viewing or reading here. It would also not compile if those old enum members go away.

The smallest consistent fix is to keep the TashkisSefaresh == 3 test exactly as it is. Purchase orders (3) map to SefareshatIn and everything else maps to SefareshatOut. This is the same split the print path uses. I don't want to add a production branch here, because this code never looked for that case. The form type code and the state class arguments stay unchanged. The other call sites that still use the old names, and the role data stored against the old types, need a look, probably a data migration. A test should confirm that an order with TashkisSefaresh 3 is checked against SefareshatIn and any other value against SefareshatOut. It should cover both the View check and the ReadFromDataBase check.